The registry watcher stops for good when the key it watches is deleted. Watching only resumes if Start is called again, so a key that is removed and then recreated goes unnoticed. Two other problems go with it. When the constructor rejects an unsupported hive, the user token it holds is leaked. The last-resort fallback path also assumes every hive has a SOFTWARE subkey.

Right now the notification loop treats ERROR_KEY_DELETED as terminal. It logs a warning and breaks, leaving _currentPath pointing at a key that no longer exists. The code already has FindClosestParent and SwitchToPath, and they are used to watch a parent while the target is missing. So on deletion I set _targetExists to false, find the closest existing parent of _targetPath, switch regKey and hkcu to it, and continue. The loop then carries on as it would if the target had been absent from the start. I prefer this to rethrowing or restarting from outside, because it reuses the existing parent-watching logic. I still need to confirm that SwitchToPath closes the old handle for the deleted key and that impersonation state survives the switch.

FindClosestParent's final fallback returns hive plus SOFTWARE without checking that it exists. Some hives have no such key, so opening it would fail. I check with PathExists and fall back to the bare hive when SOFTWARE is missing.

In the constructor, InitializeMonitoringPath can throw for an unsupported hive after _userToken has been obtained. I wrap the call, close the token when it is non-zero, and rethrow.

Tests should delete the watched key and recreate it, confirming watching resumes. They should also cover a hive with no SOFTWARE key and an unsupported hive name.